Clicking OK in the interface-selection dialog quietly closes any open interface. Picking a setting should not be what drops a connection. The dialog should only record the chosen protocol and whether it is an Ethernet one, and connecting and disconnecting should stay with the main form.

Today ok_button_Click first checks that an interface was chosen. Then, if Program.main_form.interface_connected is set, it calls Procedure_Connect_Disconnect(false). It does this before writing protocol and ethernet_interface, so the old interface is closed while protocol still names it. That reaches from a settings dialog into the main form's connection state. I want the dialog to do nothing but store protocol and ethernet_interface (true for protocols 2 and 3). The sentence in the summary about closing the open interface goes as well.

The edge case is a user who is already connected and picks a different protocol. The old interface still has to be closed, and with the old protocol value, or its handle may stay open. I still need to check that the interfaceSettingToolStripMenuItem handler, or whatever connects afterwards, does this before protocol changes. Tests should drive the menu the way a user does. They should connect over protocol 3 and then 0, reading the device serial "21070001" and disconnecting each time. They should also check that Cancel leaves interface_connected false. The test helper disconnects before each connect.